Timed objects that use a deactivation key misbehave with short lifetimes. The deadline is kept as seconds since 2016 in single precision, and at today's magnitudes that is too coarse. A timer of about a second may not start at all or may end at the wrong moment. The deadline should hold to the second and survive save and restore exactly, whatever the device locale.

ObjectTimeDeactivator computes GetTime() as (DateTime.UtcNow - beginDate).TotalSeconds cast to float and keeps deactivateTime as a float saved with PlayerPrefs.SetFloat. Seconds since 2016-01-01 are now in the hundreds of millions. A float has a 24-bit mantissa, so values that large are spaced many seconds apart. Adding a small timeToLife can round back to the current time or overshoot it, and Update's GetTime() < deactivateTime comparison becomes unreliable. Keeping float and only moving the epoch would just delay the problem, so I'm switching both the field and GetTime to double.

PlayerPrefs has no double setter. I'll store the value as a string written with the "R" round-trip format and read it with double.Parse, both under CultureInfo.InvariantCulture so a comma-decimal locale can't break the stored value. The missing-key default becomes "0", which keeps the old "never started" meaning. Values saved earlier with SetFloat under the same key still need a look, since reading them as strings may not return them. Tests that seed the key with SetFloat must write a string instead. A test should start a one-second timer, assert the object is active, wait a little past a second, and assert it has been deactivated.